Importing an old text-based drill no longer builds against the reworked Data library. The enum members it uses were renamed, and the association call now takes explicit mode arguments. The importer has to compile again and keep producing the same drills: fields laid out vertically, and items linked to their shadows as before.

This importer builds a fresh FieldData for each drill it reads. It sets the header rotation to enFieldRotation.Rotate90 and scale 1.0f, then pairs each item with its shadow through AddAssociation(oItem, oShadow, null). The Data library is being tidied up, and other code in the project is already moving to the new names. The rotation enum now only offers Horizontal and Vertical, and elsewhere Degree90 maps onto Vertical, so a 90-degree field here means Vertical. AddAssociation now probably also takes a flag and an enAssociationMode. I pass false and enAssociationMode.Normal, which I expect matches the old plain association. I still need to check that against the overload's defaults.

I keep the edit to a rename-equivalent. There is no reason to change import behaviour. Other uses of the old rotation names and of the three-argument AddAssociation across the project still need a search. A test should import a sample drill and check two things: that Rotation comes out as Vertical, and that each shadow's association is in Normal mode with its owner set.